When the image library hands back no picture for an icon, the image service returns nothing and caches nothing. Callers then lack an image (probably leaving tree entries in the save dialog without icons). A missing picture should yield a blank placeholder image so callers always get something usable.

Right now, once the library call succeeds but tpicIcon is Nothing, the function returns Nothing right away. It never reaches the PICTYPE_ICON or PICTYPE_BITMAP conversion or whatever caching follows, so every caller has to cope with a missing image. I would rather not add Nothing checks at each call site. It is simpler to make the missing-picture case one more branch beside the existing type checks. That branch builds an empty 16×16 Bitmap and derives tobjIcon from its GetHicon handle, so the rest of the function runs with both objects set, as it does for real pictures. The failure path inside the Try still returns Nothing as before.

I still need to check that the code after the branch doesn't read tpicIcon or tptrIcon when the placeholder is used. I also need to confirm that caching the placeholder is acceptable, since a later call would get the blank image rather than retrying. The HICON from GetHicon is probably never destroyed, which is worth a look. A test should confirm that a dialog whose nodes lack library pictures still shows its tree and lets a node such as " (Favorites)" be clicked and saved.